When a CBLC bitmap size record is read, the reader leaves the stream positioned inside the index subtable data rather than just after the record. Any code that reads the next size record from that point then misreads it. After parsing each record, the stream should be left where the record ends.

The record reader takes the table's fields from the current stream position. It then seeks to offset plus _indexSubTableArrayOffset and reads _numberOfIndexSubTables entries of CblcIndexSubTableArray, each through ReadTable with a base of offset plus that array offset. Finally it returns, and the stream is still somewhere inside the index subtable area. Callers probably read these records one after another in a loop, so the next record would start from the wrong place and come out as garbage.

I plan to save stream.Position just before the seek to the subtable array, which is right after the record's own fields. After the loop I seek back to that saved position and then return. This keeps the caller free of any knowledge of record sizes. The alternative is having the caller compute where each record starts, but restoring the position here keeps the reader self-contained. The clamp on _numberOfIndexSubTables happens before the saved position is taken, so the count can be limited without affecting where the record ends. A test should parse a font with at least two bitmap size records and check that the second record's fields are correct. It should also check that the stream position after each call equals the record's end.